The employer lookup by group code can now say whether an employer uses single sign-out, but the app drops that answer. The setting should be kept across launches and be readable by the rest of the app, so that signing out can follow the employer's choice.

This settings class keeps the employer configuration in the keychain, with one string key per flag. IsSSO and IsDualLogin are examples, each with a getter and setter that call KeyChain.Find and KeyChain.Save. The group-code response parsing now reads single_sign_out_enabled as optional, and the code that stores that response assigns it to CybeTor.Instance. So this class needs a matching persisted bool. I'm copying the IsSSO pattern exactly, with its own key and a default of false when nothing is saved. That way employers who never send the field behave as they do today. I'm also adding CurrentLocale, read from CurrentUICulture.Name, which other code probably wants for sign-out or sign-in requests.

The IUserAuthInfo interface exposes SingleSignOutEnabled as bool?, and the implementation passes Context.SingleSignOutEnabled through. I still need to check which class Context is, since this property is a plain bool. A test should pin down that the value survives a save and read, and defaults to false on a fresh install.